In the thumbnail resizing code, the variable called origWidth does not keep the original width. It is overwritten with the capped width and later with the scaled width, while origHeight really does stay the original height. Readers are misled into thinking the original width is still available. The name should match what the variable holds, and behaviour must not change.

The method reads image.Width into origWidth. It uses that value to scale newHeight, then sets origWidth to newWidth when the image is wider than toWidth. In the second step it rescales origWidth against newHeight, and in the end it passes origWidth to GetThumbnailImage. So after the first cap the variable holds the current working width, not the original one. Its partner origHeight, by contrast, is never written after it is read. The mismatched names invite a wrong edit, for example someone reusing origWidth expecting the source width. Adding a separate variable for the working width would also work, but nothing needs the original width after the first cap. Renaming the one variable to width is the smallest change that makes the name honest.

This is a pure rename. The arithmetic, the order of the width and height caps, the integer truncation described in the comment (40x100 becoming 12x32 at toWidth 32), and the PNG save all stay as they are. Tests for the comment's examples, 64x48 giving 32x24 and 40x100 giving 12x32, should pass unchanged and are enough to pin down that behaviour is preserved.